In the level editor's button event popup, clicking X on the last response of an event breaks the popup. The editor should drop the emptied event from the object's config and return cleanly to the event list, not fail on a missing list. The same applies to the movie-pause event (id 9) when its response list has already been removed.

Today, when the last response of an event is removed, MoveObjects drops the event from `_hidden_object_config._event_reponse_list` and sets `response_list` to null. The action pages read a count from `response_list`, so a null there probably ends in a null dereference instead of a return to the EVENTS list. I could guard every reader of `response_list`, but assigning the emptied `event_response_list` is simpler. It is an empty list, so the pages see a count of 0 and fall back on their own. I'll update the comment to say the list is left empty, not nulled.

`removeEvent` has a related problem. For event 9 it indexes `_event_reponse_list[MOVIE_PAUSE]` directly, and the indexer throws once that entry has already been removed, which is exactly what the emptied-event path now does. I'll check `ContainsKey` first and treat a missing entry the same as an empty one, so event 9 is removed in both cases.

A test should wire CLICK, LOAD_SCENE and village onto a new button, then press X. It should assert that the EVENTS box is drawn again and that the button's config `_event_reponse_list` is empty.